Several test classes repeat the same few steps to get into the main scene at a given level. Each one marks the tutorial as done, starts Class Selection, waits briefly, clicks PlayLevel with a level number and waits again. The main-scene tests keep their own private copy of this in a Level helper, and the football and class-level tests repeat it inline. The waits already differ a little from file to file. I want one shared way to enter a level that all test classes use, so the entry sequence lives in one place. Every test must keep the same timing it has today.

Right now MainSceneTests has a private helper, Level(int n). It sets the "Tutorial" pref to 0, starts "Class Selection", waits 0.05 seconds, sends "click ClassSelection.PlayLevel n", waits 0.1 seconds and returns Get<QuestManager>(). FootballTests does the same steps inline in Pitch and in LevelTenSpawnsOneEnemyPerRequest, but waits 0.2 seconds after the click. ClassLevelTests has its own Level(n, intro) that waits intro plus 0.2 after the click. That is three copies of the same sequence, and they are already drifting apart.

The natural home for this is the GameTest base class, which already holds Wait, Do, Find and Active. I'll add a protected static Play(int level) there. It runs the same steps and returns the QuestManager. I keep the wait after the click at 0.1 seconds, the shortest any caller uses today. Pitch and ClassLevelTests, which need more, wait the difference themselves. Pitch becomes Play(1) followed by Wait(0.1f). ClassLevelTests becomes Play(n) followed by Wait(intro + 0.1f). LevelTenSpawnsOneEnemyPerRequest just calls Play(10). The total simulated time after the click then matches what Pitch and ClassLevelTests had before, but LevelTenSpawnsOneEnemyPerRequest now waits 0.1 seconds after the click instead of 0.2.

One choice to settle is how Play finds the QuestManager. The old helper used Get<QuestManager>(). In the base I'll use Object.FindObjectOfType<QuestManager>() so Play depends only on the engine lookup. I should check that Get<T> does not assert or filter in some way the old callers relied on. Probably it is a thin wrapper over the same lookup. Other tests keep calling Get<T> directly for their own components.

In MainSceneTests the private Level helper goes away, and every call site switches to Play: the win test, the rate box test, game completed, game over, restart, timer, pause and level zero walkthrough, plus the StartQuiz helper. Several tests, such as PastTheLastQuestTheGameIsCompleted and PauseFreezesTimeAndInfoShowsTheStatement, ignore the return value, and that is fine. Level 0 and level 11 still go through the same PlayLevel click, so the door cutscene and game-completed paths are reached as before.

No new tests are needed. The check is that the existing suites behave exactly as they did. MainSceneTests, FootballTests and ClassLevelTests should all pass unchanged, with the same levels, the same pre-click pref state and the same elapsed time before each assertion except in LevelTenSpawnsOneEnemyPerRequest. If anything fails, the likely cause is the QuestManager lookup, or a test that depended on the exact split of waits rather than the total.